Every data-entry screen drives the shared toolbar through an edit-mode value, but the screens disagree on what that value is called. One says ViewMode, another View, None, VIEW or DataLoadMode, and the same split shows up for add, cancel, delete, edit, save and search. The challan report also goes by both Chalan and Challan. This makes it hard to tell whether two screens mean the same state. This challan screen should use the one shared set of toolbar states and the one challan report name, so it behaves like its sibling screens.

Right now this challan screen tells toolStripControl1 which buttons to enable through a naming scheme of its own. On load it passes DataEditMode.ViewMode. The Add, Cancel, Delete, Edit and Save handlers pass AddMode, CancelComplete, DeleteComplete, EditMode and SaveComplete, and the search handler passes NavigationComplete after a record is found. The sibling screens each do the same job with different words: None, DataLoadMode and VIEW for the opening state, and Find or READ after a search. The report side has the same problem. This file looks the challan report up and sets GlobalClass.ReportType with ReportType.Chalan, while the ZenraRio challan screen uses ReportType.Challan.

The cause is that no single vocabulary exists for these states, so each screen made one up. I am moving every screen to one small set: Default, Add, Edit, Cancel, Delete, Save and Search. For the report I use ReportType.ChallanReport, which fits how the return screen's report becomes DebitNoteReport. I considered keeping the old names as aliases next to the new ones. I am not doing that, because it keeps the ambiguity alive and lets the next screen pick yet another spelling. Each call site also has an obvious one-to-one mapping. In this file, ViewMode on load becomes Default, NavigationComplete after search becomes Search, and each "Complete" or "Mode" suffix simply drops away.

The mapping only has to keep the toolbar behaving as it does now. Two spots need care. First, loading the screen and cancelling are separate states: load becomes Default and cancel becomes Cancel. I need to confirm that EnableDisableButtons gives Cancel the same button set that CancelComplete gave here, since another screen is moving from View to Cancel on its cancel path. Second, the email path finds the report with ReportName == ReportType.ChallanReport.ToString(). That string comparison against GlobalClass.ReportList only works if the configured report entries use the new name. The source that fills ReportList still needs a look. If it still says Chalan or Challan, rpt comes back null and the catch block reports an error, so email would quietly stop working. The report viewer's switch on GlobalClass.ReportType needs the same check.

The change reaches beyond this file. The enum definitions for DataEditMode and ReportType, the toolbar's EnableDisableButtons handling, the report viewer, and the other screens all have to move together. Otherwise the build probably breaks wherever an old member is still referenced. One sibling screen also refers to FormValidator through a different namespace, which suggests that class is moving too. In this file nothing changes except the enum members passed. The field enabling and disabling around each call stays the same.

For tests, I want each toolbar handler on this screen (load, add, cancel, delete, edit, save and a successful search) to leave the toolbar buttons in the same enabled state they had before the rename. I also want two report checks. The challan report must still be found in GlobalClass.ReportList by its new name, so the email path gets a non-null report. And printing must leave GlobalClass.ReportType set to ChallanReport when the viewer opens.